Some toolbar actions on this console page are always enabled, whatever the user's permissions. The survey-generation command also runs for anyone who triggers it. Each tool should be available only to users who hold the matching permission, so that unauthorized users cannot run survey generation or the other tools.

Right now, the routine that rebinds grdStationProfile and grdDataAdditional sets the first four rbtTool items to enabled unconditionally. The "cmdGenerateSurvey" branch of the command handler calls logApp(233) and goes straight into building the survey. Nothing checks rights. The log code 233 already ties the survey command to a permission id. I gate item 0 on Controller.HasPermition(232), item 1 on 233 and item 2 on 238. Item 3 stays always enabled. Presumably ids 232 and 238 match the other two tools, but I should confirm that mapping.

Disabling the button alone isn't enough, because the command can still arrive through a postback. So in the handler I check HasPermition(233) first and break out before logApp runs. A denied attempt is then neither logged nor executed. A test should show that a user without 233 sees item 1 disabled and that the command does nothing. A user with 233 should still get the survey.